Config tables write decimals with a dot, but on devices whose culture uses a comma (such as German), float fields are parsed wrongly or fail to load. Values like shot speed must read the same in any culture. A document without a root element should yield an empty list, not crash.

The XML table loader walks the root's child nodes and, for each attribute, sets the matching field by its type. For float fields it calls float.Parse on the attribute string with no format provider, so parsing follows the current culture. Under de-DE the dot is not the decimal separator, so a value like 0.525 is misread or throws, depending on the text. The fix is to pass CultureInfo.InvariantCulture, because the tables are authored with dots regardless of where the game runs. Changing the thread culture globally would also work, but it would leak into the rest of the game's formatting.

While here, I am guarding the case where doc.DocumentElement is null, as with an empty document. Today root.ChildNodes would dereference null; instead the loader returns an empty List<T>. The other numeric branches are probably worth a look for the same culture issue. A test should switch CurrentCulture to de-DE, load PlayerConfigManager, assert that entry 2's shotSpeed equals 0.525f, and restore the culture in a finally block.